The phone-interface report queries (the brand receivable/payable summaries and their totals) each build their own database helper inline, passing the database name and its connection string by hand. The same construction is copied across many query methods in several files, so any change to how the web-side SQL helper is chosen or configured has to be made at every site. We want all of these query paths to get their database helper from one shared place, keyed only by the database name. Query results and behaviour should stay the same.

Right now every query in these report methods calls `new DbHelperSQL(PubConstant.GetConnectionString(uPback.DBName), uPback.DBName)` right where it is used. That covers the totals query whose first row feeds the before/add/reduce sums, the paged `ExecuteSqlForDataTable` call, and the final `Query(ObjectTextFormatter.Format(onew))` that returns a table. The connection-string lookup and the constructor arguments are repeated at each call, and the same pattern shows up in the sibling report classes under `DBUtility.PhoneInterface`, including one that uses `back.DbName` and one that uses `m.cfdm` and also passes the helper into `QueryTableFiller.Invoke`.

The plan is to send all of these through `DtHelper.GetWebSQLHelper(dbName)`. Callers then pass only the database name and no longer know how the helper is built or which connection string it uses. I'm not adding another local wrapper in each class. The duplication spans files, so a per-class helper would still leave several copies. I also still need to confirm that whatever `GetWebSQLHelper` returns exposes `Query` and `ExecuteSqlForDataTable` with the same signatures, and that it can be handed to `QueryTableFiller.Invoke` in place of a `DbHelperSQL`. If it caches or shares an instance between calls, I need to check it is safe to reuse across the totals query and the page query that run one after another in the same method.

Nothing else in the methods changes. The SQL strings, the parameter dictionaries, the table and row indexes, and the column lookups stay as they are. Only the way the helper is obtained is different. A null or unknown database name should behave the way the old connection-string lookup did, so I need to read what `GetWebSQLHelper` does with such a value before relying on it. Every remaining `new DbHelperSQL(PubConstant.GetConnectionString(...))` in the phone-interface code should be found and switched the same way, so that no path is left configured differently from the rest.

For tests, one of these report methods should be run against a known database name. The returned table and the `ref` totals (before, add, reduce) should match what they were before the switch. There should also be a check that the paged `ExecuteSqlForDataTable` path still applies the page index and page size.